In RunnerController, the two blocks that check where the runner stands relative to a block (the edge-danger check and the foot-position check) both name their rotated vectors v1 and v2. These names say nothing about what the values are, so the deltaX calculation is hard to read and check. The names should say what each vector holds, and behavior must stay exactly the same.

Both blocks rotate two points by runnerDirection with Helper.vector3Rotate. One point is runnerBlock.origin and the other is runner.transform.position. Each block then takes the x of their difference as deltaX, the runner's sideways offset from the block origin in the block's own frame. That deltaX then feeds the edge and foot checks. The names v1 and v2 hide which vector is which, so a reader has to look back at the calls to be sure the subtraction is position minus origin and not the reverse. A sign error there would flip left and right.

I'll rename the vectors to rotatedOrigin and rotatedPosition in both blocks and keep the same operand order, so deltaX is still rotatedPosition minus rotatedOrigin. Pulling the shared computation into a helper method would remove the duplication too, but the only goal now is readability, and renaming in place keeps the change small. Each block declares its own locals, so the new names don't clash. No behavior changes, so existing tests only need to keep passing. A test, if I add one, should check that deltaX keeps its sign for a runner offset to one side of the block origin.